The interop declarations for the CalvoLio controls are split in a confusing way. The four display enums (BorderEnum, ColorStyleEnum, DigitEnum, EqualizerSliderEnum) and the INCTAmpBar2 and INCTCMU2 interfaces sit in the file that holds the event-sink helper classes, not with the other COM interfaces and enums. That makes them hard to find and easy to duplicate or edit out of step with the rest. They should live with the other interop declarations. Public names, namespace, GUIDs, DispIds, member order and enum values must stay exactly as they are, because these cross to COM as-is.

Right now the file with the connection-point sink classes, the ones that relay COM callbacks to managed delegates, also opens with four plain enums and ends with two ComImport interfaces, INCTAmpBar2 and INCTCMU2. None of these have anything to do with event relaying. The file that holds the rest of the interfaces, coclass-attributed interfaces and enums like the icRed colour enum is where someone would look for them. This is a placement fix. Nothing about how the types behave should change.

I am moving the declarations rather than rewriting them. I will put the two interfaces right after the existing interface that ends with the Register(bstrUser, bstrPassword) member and before the interface carrying CoClassAttribute for VELRETOREqualizer2Class. That keeps the amp-bar and CMU interfaces next to their related declarations. The enums go after the interface that declares the ValueChange event and before the documented colour enum, so they sit with the other enums. Both files are in namespace CalvoLio and both import System.Runtime.InteropServices, so the move changes no fully-qualified type names. Callers probably need no edits, though I still want to search for anything that resolves these types by a file-specific path.

The surrounding code uses short attribute forms like InAttribute() and GuidAttribute. The moved interfaces use fully-qualified ones like System.Runtime.InteropServices.DispId. I could normalise them to match, but I will keep the text verbatim, doc comments included. The risk here is silently changing a GUID, a DispId such as 1610743808 for _OnTimer, a TypeLibType value of 4160, or the member order, and the order sets the vtable layout. A straight move is easy to verify against the old text. A style cleanup can come separately if anyone wants it.

Removing the originals has to happen in the same change. If both copies exist at once, the compiler rejects the duplicate type definitions in CalvoLio. If I remove first and add later, everything that uses the enums breaks in between. The enums have no explicit values, so they rely on declaration order: bNone through bRaised are 0 to 3, csStandart and csColorTransform are 0 and 1, and so on. They also cross to COM as ints. The member order and the csStandart spelling have to stay exactly as they are, because the type library and existing callers depend on both.

Per type, INCTCMU2 has no Move, so its Register is DispId 1, while INCTAmpBar2 has Register at DispId 2. That difference is intentional and must carry over as it is, not be "fixed" to match. Both interfaces keep InternalCall method impl and BStr marshalling on the string parameters.

For verification, the build has to succeed with no duplicate-definition errors. A small reflection test would pin the contract. It should check the Guid of INCTAmpBar2 (DDBB8C98-…) and INCTCMU2 (AC90AC0E-…), TypeLibType 4160, the DispIds of every member, and the member order from GetMethods in metadata order. It should also check the integer value of each enum member and that each type is defined exactly once in the assembly. If those hold, the move is behaviour-neutral for both managed callers and COM.